When "first row is header" is ticked, the note that line 1 is treated as a header always lands in the upload status log, even during an update or bulk-user import. Those runs keep their own status logs, so the note should go to the log of the operation actually running.

Right now the header branch calls CSVLog.WriteCSVLog with DataCSVFileName & "_UplStatus" hard-coded. Other status messages for update and bulk-user runs probably use "_UpdStatus" and "_UsrStatus". So for those modes the header note is split off into an upload log that nobody reads for that run, and the status log for the run is missing its first entry. The fix is to pick the suffix from the selected radio button. RBtnUpdate maps to "_UpdStatus", RBtnBulkUser maps to "_UsrStatus", and anything else keeps "_UplStatus".

I'm inlining nested IIf rather than adding a helper because this is one call site and the mapping is short. IIf evaluates every argument, but these are only string literals, so that does no harm. I should still check that the rest of the routine builds log names with the same suffixes, so all entries for one run end up in one file. A test would run an update import with the header box ticked and assert that the "Line 1 is being considered as header." line appears in the _UpdStatus log and not in _UplStatus.